For asymmetric box-girder sections, where the left overhang and web widths differ from the right ones, the inner cell ring is shifted sideways and no longer sits where the cell should be. Its position should follow the section's centre axis, so asymmetric sections draw correctly.

The x coordinate of pt12, the top-right corner of the inner ring, starts from a reference distance. The code then subtracts _x1, _x2, _x10 and the web-slope offset from it. Today that reference is half the total width, (_x1 + … + _x7) / 2. That only equals _x1 + _x2 + _x3 + _x4 / 2, the distance from the left edge to the middle of the _x4 segment, when _x1 + _x2 + _x3 equals _x5 + _x6 + _x7. Because everything else in the expression is measured from the left side, the reference has to be the middle of _x4. The section's origin probably sits there. Once the two sides differ, the ring drifts by half the difference.

I am changing only the reference term to _x1 + _x2 + _x3 + _x4 / 2. I am not rewriting the whole expression, so the slope correction stays untouched. pt13 and, probably, the later ring points are built from pt12, so they follow without other edits. Still, I should check whether any other ring or mirrored cell uses the half-total-width form. For a symmetric section the result is the same as before. A test should use an asymmetric set of widths and check pt12's x against the value measured from the middle of _x4. A symmetric case should confirm nothing changes.